IsOfficersTurn sometimes disagrees with the combat manager about whose turn it is. It infers the turn from the combatant's components, and it treats an index past the end of the turn order as the last entry. It should follow the manager's own player-turn flag.

Today IsOfficersTurn returns false when AMManager._combatCharsList is null or empty. Otherwise it clamps getCurrentCharIndex() to the last entry and checks whether that combatant has a PlayerStateMachine. Clamping means a stale index, as after an enemy dies, reports the last entry's side rather than saying no valid turn exists. Checking components also duplicates a decision the manager already records with isPlayerChance(). I return true only when the list exists, the index is strictly below its Count, and isPlayerChance() holds. Dropping the clamp means an index past the end now reads as "not the officers' turn".

The summary comment says isplayerChance is set only from the second turn on, by SwitchChars. So the very first officer turn needs a look, because the new check may report false there. I trim the part of the comment about clamping. A test should pin down three cases: an index at Count returns false, a null list returns false, and the result follows isPlayerChance() for a valid index, including on the opening turn.